The battle tests cover a chapter level's fight from start to finish, but nothing covers a fight started from the raid tower. A player opens the tower screen, picks a floor, fights it, and should see the result and the rewards the server grants. That path can break without any test noticing. I want a test that drives a tower fight the way a player does: open the tower, pick its first floor, fight, win. It should check the requests the client sends, that the win registers, and that the granted gold shows on the result screen.

The test class already drives a normal level end to end. It builds a config with one chapter, one normal level, one elite level and a star chest. It logs in a session whose city view sets stamina, VIP and, when asked, a won instance. It then opens the level info, replies to InstancePrepare with a playback of three monsters against two, and follows the battle to its result and chest. The tower has none of this. There is no tower floor in the config, and the user's view has no raid tower state, so the tower screen probably has no item to list and nothing to fight.

So the fixture needs two things. The first is a raid tower floor in raidTowerConf. It gets a gid constant that sits next to the other id constants, floor 1, the same art id and the same monster the elite level uses, so no new art or monster data is needed. The second is a PBViewUserRaidTower on the logged-in city view, with fightGid set to that floor. The tower UI probably reads that field to decide which floor is current and can be fought. I put it on every LoggedIn session rather than making it a parameter. The existing tests never open the tower, so a current floor should not change what they see. That is worth watching if the main UI reacts to tower state, but the level tests should still pass.

The prepare reply's playback is the same shape for both fights, but the action name differs. ReplyPrepare hardcodes "InstancePrepare". Rather than add a second near-copy or thread the action name through, I reduce it to a helper that returns only the playback JSON. Each test then writes its own reply, InstancePrepare for the level and RaidTowerPrepare for the tower. The level test changes only in how it builds that reply string.

The new test opens TowerRaidUIFrame directly, as the building would. It clicks the first raid item in the scroll list and asserts that TowerRaidLevelInfoFrame is active. It queues the RaidTowerPrepare reply, clicks the fight button and waits for Battle3DState with all resources ready. It checks that exactly one RaidTowerPrepare was sent and that its raidGid is the tower floor's gid. Then it queues a RaidTowerFight reply with a left-win summary and a reward of 70 gold. It confirms the battle, waits for BattleResultFrame and gives it two frames to lay out.

The assertions pin three things. The battle manager's result is a left win. Exactly one RaidTowerFight was sent, carrying the same raidGid. The result screen's reward grid shows a reward item whose number label reads "70". The reward check matters most, since it proves the reward comes from the tower fight's response and not from the level path's chest logic. The count of 70 differs from the chest's 100 so the two cannot be confused. Using Single() on the received messages also catches a double send.

Some things I still need to confirm against the UI. The widget paths TowerRaidUI(Clone)/ScrollRaids/GoPrefabItemParent/RaidItem0 and TowerRaidLevelInfo(Clone)/BtnFight have to be right. The tower items and the fight button may respond to "click" rather than the "button" command the level test uses, which is why I use click there. The BattleResult reward item path also needs checking. I also need to check that the tower screen needs nothing beyond fightGid to list floor 1, for example a max floor or a sweep state.